The drag-to-rotate handler in TouchMove carries a throwaway `tempf` local in each of its two rotation branches just to hold the horizontal press offset. Tidy this up so the code reads more directly, to match the cleanup going on across the other scripts. Rotation behaviour must stay exactly as it is.

Today each of the two rotation branches does the same thing. It stores the current mouse position in `secondClick`, puts `firstClick.x - secondClick.x` into a local `tempf`, and rotates `MidObj` about Y by `-tempf*Time.deltaTime`. The second branch only runs when the mouse x is below 0.57 of the screen width. Because the local is used once, I can put the subtraction straight into the `Rotate` call. The expression and the sign stay the same, so the speed is still the press offset times delta time, as the existing comment says.

I thought about pulling the duplicated rotate into a helper, but the goal is only to tidy. Keeping the two branches as they are keeps the guard easy to read. This matches the other scripts, which drop redundant `base.` and double negations. Nothing else depends on `tempf`. A test should confirm that a fixed offset gives the same yaw per frame, with the same sign, in both branches.